The list pages keep their fetched data in a field named `dummy`, which reads like a placeholder and hides that it is the real base list the search filter narrows. The same goes for other vague locals. The name should say what the field holds, so the pages are easier to read and maintain, with no change in behaviour.

In ListStore4 the field `dummy` holds the stores loaded from the fetch. It is assigned from `myList` and bound to `List1.ItemsSource`. The search handler then filters it by `brand`, ignoring case, and any exception is swallowed. Nothing about it is temporary, so I'm renaming it `items` to match what it does. That is the same name the sibling pages ListSearch, ListBrand, ListGadget2 and ListBrand2 get for their equivalent fields, which keeps the pattern uniform across the pages.

This is a pure rename. Every read and write of the field has to move together: the declaration, the filter in the search handler, and the assignment plus binding after the fetch. The existing comments about a null result being swallowed stay as they are. Behaviour should be unchanged, including a null `items` before the first fetch throwing inside the try. So the check is that the project builds and that searching still narrows the list as before.